Two test classes, the calveMex tests and the settings-pages tests, each carry their own private copy of the same cleanup routine. The routine closes calveMexHelper's open database connections so that each test can point the helper at its own files. The two copies have already drifted in wording and style. If the helper's internals change, both copies have to be found and fixed. The cleanup should live in one place that any test can use, with unchanged behaviour.

Today each class has a private static CloseDatabases. It calls calveMexHelper.CloseInvoicesDB(), then uses reflection to read the private static "settings" field on calveMexHelper. It disposes that value if it is IDisposable and sets the field back to null. The calveMex test class calls it in its constructor, in Dispose, and in two tests before running a job through TestJobs.RunProcess. The settings-pages class calls it in setup right after Settings.Initialize() and again in Dispose. Both copies do the same thing. They differ in doc wording, in var versus FieldInfo, and in whether CloseInvoicesDB is qualified with calveMexHelper.

I'm moving this into TestJobs as a public static CloseCalveMexDatabases. TestJobs already holds the shared test utilities, such as BinFolder and FreePort, and both suites can reach it. A base class or fixture is another option, but the calveMex class already takes a TaxApiServer fixture, and forcing both onto one base is heavier than one static call. In TestJobs I'll fully qualify calveMexHelper and the reflection types, so that file needs no new usings. Every call site switches to the new method.

Once the calveMex test file no longer uses reflection, its System.Reflection using can go. The settings-pages file probably loses its last use of FieldInfo and BindingFlags too, so its using list needs a look. The behaviour must stay the same. The "settings" field lookup still assumes the field exists, and a null field would throw just as it does now. No new test is needed: the existing suites already cover this, since they fail on locked or leftover files if the cleanup stops working. I'll run both classes to confirm nothing changes.